The gameplay tests have two problems. The Tricoton tests point at level 9, but the fight ships on level 8. The Nyls dash test asserts the dash count through the wrapper's own getter. That getter probably reports 0 even when nothing was ever recorded, so the test can pass without proving that a dash stat exists. The tests should target the real Tricoton level. The dash test should confirm that no dash stat is held before dashing and that the held value counts each dash exactly.

`TricotonLevel` says "the shipped level of the Tricoton fight" but is set to 9. The fight is on level 8, so every test using that constant loads the wrong level. I'll correct the value to 8. The dash test plays with Nyls and first asserts `GetStat("dashCount")` equals 0. It then does two rounds of holding X for 2 frames and waiting 3, asserting the getter returns 1, then 2. I suspect `GetStat` yields 0 for a missing key, so the initial check can't tell "zero" from "never written". The later checks also only go through the wrapper, not the stats the store client actually holds.

I'd rather not add a public accessor to `SteamNet.SteamWrapper` just for tests. Instead I'll use reflection to read the private `m_stats` instance field as a `Dictionary<string, float>`. I'll assert that "dashCount" is absent at the start, then index it directly after each dash. If the field is ever renamed, `GetField` returns null and the test fails loudly rather than silently passing. This needs `System.Collections.Generic` and `System.Reflection` imports. Comparing the int dash number to the float value should be exact for small counts. It's still worth checking whether other tests rely on `GetStat` in the same way.